The regulation and startup wizard dialogs each repeat the same wizard setup in their Show methods. That setup is: hook finish and cancel so they close the dialog, initialize the wizard minimized, attach it, and show it. The wiring should live in one place in the wizard dialog base so every wizard dialog gets it the same way.

Today RegulationWizard's and StartupWizard's Show overrides each create their view model. Each then subscribes WizardFinished to OnWizardFinishClicked and WizardCanceled to OnWizardCancelClicked, calls Initialize with UiElementInitializeMode.Minimized, calls AttachWizardContentViewModel, and calls the wizard's Show, all before base.Show. The sequence is identical apart from the concrete view model type. Copies like this drift, for example when one dialog forgets the cancel handler. I'll add a protected helper on the wizard dialog base class that takes a WizardViewModel and does the whole sequence.

The subclasses then shrink to one call followed by base.Show. Their using for the UiElement Definitions namespace is probably no longer needed, and I can drop it. Order matters. Handlers must be attached before the wizard can raise events. Initialize must run before attach and show. All of that must happen before the dialog's own Show, so the helper keeps exactly that order. A test should check that finishing or cancelling each wizard still closes its dialog.